The lobby roster row file under UserInterface.Menus.MOBA, along with many other UI files, has stale using directives. Some import namespaces nothing in the file uses, and some namespaces the code does rely on are missing. The imports should list exactly what each file needs so it builds cleanly without unused-import noise.

The roster row class imports Ixtarex.Engine.Data, UserInterface.Images, UserInterface.Spanish and UserInterface.XMLData. Probably none of its types still resolve through those, since the row only needs engine display, events and filters, UI components, and the background control. It does look like it needs the online platform namespace, likely for the player or profile identifiers behind its profile, kick and switch buttons. I'll drop the four unused imports and add Ixtarex.OnlinePlatform. I'd rather fix the imports than fully qualify names at each use site, because that matches how the neighbouring files are being cleaned up.

The same pass covers the custom lobby menu, the invitation popup, the HUD health bar, inbox, arena and others. Several of them gain a static import of the Tween animation helpers or a Math alias. What to check is simply that every file compiles with no unresolved type and no unused-directive warnings. There is no behaviour to test.